When the server fails during startup, the fatal error is logged and Main returns 1, but the process does not end: whatever had already started, such as the sending thread or the modems, keeps it alive. A failed startup should actually terminate the process.

Right now Main declares server without assigning it. Inside the try it reads the XML configuration and probably builds and starts the NewSmsServer. If anything throws, the catch joins the chain of inner exception messages, logs a LogFatalErrorEvent and returns 1. Nothing shuts down what was already running, so foreground threads or modem handling started before the failure keep the process alive after Main has returned.

I'll initialise server to null so the catch can see how far startup got. If an instance exists, the catch calls server.Stop(). A Stop on a half-started server may throw, so I wrap it and ignore the error. That way the original fatal error stays the one logged, and 1 is still returned. I'd rather do this than force the process down with an exit call, because Stop can release the modems and ports properly. When the failure happens before the server exists, server is still null and the path is the same as before. Stop and Dispose also have to handle parts that never started, which is probably why the modem disposal now checks for null. A test should make startup fail after the server is created and check that the process exits with code 1 and no threads are left running.